In the dash step code, the per-tick value called `covered` is really a speed, not a distance, yet it gets multiplied by dt wherever it is used as a distance. That misleads anyone reading or editing the dash. Rename it for clarity without changing dash behaviour.

Each tick, the step takes `fullStep = run.Speed * dt`. If `fullStep` is strictly greater than `run.Left`, it uses `run.Left / dt`; otherwise it uses `run.Speed`. That value is written to the velocity field along `run.Dir`, scaled by dt for the `OnStep` end point, and scaled by dt again before being subtracted from `run.Left`. So the value is a speed. Calling it `covered` invites someone to subtract it from `Left` directly, or pass it as a distance. I am renaming it to `stepSpeed`.

I could instead store the distance, the smaller of `fullStep` and `Left`, and divide by dt for the velocity. That would shift the float arithmetic slightly and change the strict `>` boundary handling. A plain rename keeps every expression identical.

A test should pin the comment's example: 0.3 left at speed 30 with dt 0.02 gives velocity 15 and drives `Left` to zero. Nearby clarity renames in the knockback and `Power` code belong with this change and likewise keep the arithmetic the same.